Several robustness problems in the update path need fixing. An update manifest whose `File` elements list `fileType` anywhere but last is read as "Common", so platform-specific files get picked wrongly. Manifests sent to the running app from a folder with non-ASCII characters in its name (for example "Übernahme") arrive with a garbled path. Hashing a file that another process has open for reading should still work. The tests should cover all three cases so these regressions are caught.

Today the manifest loader decides a file's type by checking whether `file.LastAttribute.Name` is "fileType". That only works when the attribute happens to be written last, and nothing in XML requires attribute order. I will look the attribute up by name instead: if `file.Attribute("fileType")` exists, use its value, otherwise fall back to "Common". I prefer this to reading the last attribute more carefully, because any check based on position breaks as soon as another tool rewrites the manifest.

The round-trip test in `UpdateTests` currently saves a manifest and reloads it only in the order `SaveManifest` writes. I will keep the hash-attribute assertion on the saved file. Then I will write a second copy in which each `File` element's attributes are reordered so `fileType` comes first. Both files go through the same assertions: version "3.1", names "Common" followed by x64 or x86 depending on `Environment.Is64BitOperatingSystem`, and a size of 42 on the first entry. With the old code the reordered copy would lose the platform entry's type, so the test pins down the fix.

The message passer encodes and decodes with ASCII, which turns "Ü" into "?", and the manifest path that arrives no longer exists. Both sides have to switch to UTF-8 together. Otherwise a sender using one encoding and a receiver using the other still corrupts the path. To exercise this, `MakeManifest` will create its folder as "Übernahme-" plus a GUID. Every test that uses it, including the new one that sends the manifest to a running `NGAppStart.exe`, then sends a non-ASCII path. Switching to UTF-8 leaves plain ASCII paths unchanged.

For hashing, the test will hold the file open with `File.OpenRead` while calling `GetFileMD5HashHEX`, and expect the known MD5 of "abc". `OpenRead` allows other readers, so the call should succeed only if the hashing code opens the file with a compatible share mode. That code still needs a look. Alongside these changes, the AppConfig reader will close in a `finally` block, and the DPI helper will dispose its graphics object and form.